The theme range definitions in RENVAREN.Analysis.User name their colours as System.Drawing.Color. Inside this namespace, a name starting with System can bind to something other than the .NET System namespace, which can break the build or pick the wrong type. Every analysis theme should keep its current colours, labels and bounds, with the colour references resolving to .NET's colour type no matter what else is declared in the project.

Each theme property builds a ThemeRangeInfo and fills it with SetRangeItem calls. Every style, whether a LineStyle with a width or a PointStyle using the "DessSym" font, takes a colour written as System.Drawing.Color. In this file the six entries run from Gray at .010 through Blue, LimeGreen, Yellow and Orange to Red at 10E49. C# resolves the leading System by searching local names and the enclosing class first, then the enclosing namespaces: RENVAREN.Analysis.User, then RENVAREN.Analysis, then RENVAREN, and only then the global namespace. If one of those namespaces contains or comes to contain something named System, this file probably fails to compile or binds to the wrong thing. The same pattern appears in several sibling analysis files, so all of them need the same fix.

I am qualifying each reference as global::System.Drawing.Color. I considered `using System.Drawing;` with bare Color, but Color could clash with a type in the mapping library. A `using` alias at the top of each file would also work, but the global:: qualifier keeps the fix on the lines where it applies. It also leaves nothing a later edit could undo by accident. Every colour, width, label and bound stays exactly as it is now. The strict "less than" ordering the comments describe is unaffected. The check is that the project builds and each theme still shows the same colour for the same range.